After a race in which the player beats a Facebook friend's best score, the result scene never offers the boast about overtaking that friend. The friends list does not survive leaving the hangar, and the result's boast popup is not hidden from the start. The wanted outcome: the popup appears only when a friend is overtaken. Sending the boast, or hitting a friend's messages-off error, closes it, and the result then goes on to save the run.

Today the scene arranger prepares the home camera, the hangar's fighter and its hidden map popups, the shop's super-enchant panel and the dungeon's pause button and stage. Nothing covers Scene_result. The result's rank check probably needs the FriendManager from the hangar, but that object is destroyed on the scene change, so no friend can be found. The ResultManager's m_PridePop also stays active instead of waiting to be shown. In the hangar branch I'll mark the FriendManager's gameObject DontDestroyOnLoad. I'll do that rather than rebuilding the friends list in the result scene, because the list already holds the Facebook friends fetched at login. A later visit to the hangar brings a second copy. The comment says that copy destroys itself, which I should confirm in FriendManager. I'll add a branch for Scene_result that hides m_PridePop until a friend is overtaken, matching how the other hidden popups are handled.

Tests should log in with a friend whose best is 500, then finish a race scoring 1000. They should check that the popup names her, with ranks 2 and 1, before the run is saved. Sending the boast should close the popup and then save the run. A friend with messages off should show an error. The popup stays up until that error is dismissed, and then the run is saved.